When a saved record setting is being edited and the save fails, the settings panel restores its display from the stored condition. If that condition has no known record mode, the traceable-time field should be blank, not still show the time from the mode the user had just picked. Nothing currently guards this, so a stale, misleading time could slip back in unnoticed. I want it covered by an automated check.

The record-setting screen hosts a GroupingRecordSettings panel. It gets its data through SetControlData, and the user picks a trace or record mode from the dTraceModeSelect combo box. The traceable time shown in dTraceableTime depends on that choice. ResetDisplay returns the panel to the condition it was given, which is the path taken when a save fails. The case I care about is a condition whose RecordMode is null. The field should start empty, fill in once a mode is chosen, and go back to empty after ResetDisplay. No existing test walks through that round trip. Some handler probably holds on to the last computed time, so this is where a regression would appear.

I am not changing production code, only pinning the behaviour. The test has to build the panel the way FrmRecordSetting does: put it in a Form, show the form, and only then pass the condition. Setting it up off-screen might skip the layout and event wiring that fill in the text, and then the test would prove nothing. The data comes from the real setup tables: TBL_500 loaded for "0096"/"0001", the analog channel address list, and the ext-amp item values for "00960001". I start from the existing Condition helper with Buffering256P and then set RecordMode to null.

The test turns on EditMode, then finds the controls by name and checks three things. The field is empty at first. After setting SelectedIndex to 1 it is not empty, which shows the field really reacts and the empty checks mean something. After ResetDisplay it is empty again.